The generated SEFIP .re file breaks when company or employee data has accented letters, such as a municipality of "São Paulo". Every record must be exactly 360 characters, with one byte per character in the Windows code page (1252) and CR LF after each record. Right now an accented character probably does not come out as a single byte, so records go off their fixed byte positions. The file should keep accented text as it is and still hold every record at 360 bytes plus the line break. The tests should catch any case where this is not true.

The generator opens file number 1 with FileOpen in Output mode and writes each record with PrintLine(1, TAB(0), ...). The record 32 helper writes to the same file number. The builders cut and pad every field so each record comes to 360 characters. That counts characters, though, not bytes. The encoding used by the legacy file functions is left to the runtime, probably not a single-byte code page. So an accented name like "São Paulo" probably takes more than one byte and pushes every later field in the record. The test never noticed, because it seeds the empresa row with "Sao Paulo" and reads lines back as strings, where only character counts show.

I could strip accents before writing. That would throw away real data, and the real problem is the byte layout, not the letters. So I'll replace file number 1 with one StreamWriter field. It uses Windows-1252 and sets NewLine to CR LF, and every PrintLine becomes WriteLine on it, in the main routine and in the record 32 helper. The protective close at the start, meant for a run that ended in the outer Catch, now closes the writer if it exists, not FileClose(1). The close after the footer also has to close the writer. I still need to check whether code page 1252 needs an encoding provider registered on this runtime.

In the test I'll seed "São Paulo" so record 00 has a real accented character, and expect it in the municipality field padded to 20. I'll read the file back with code page 1252. The existing check of 360 characters per line stays. A new check pins the file length to the line count times 362, so both the one-byte-per-character rule and the CR LF terminator are fixed.